Patient gender is modelled twice. The reference-equation code in TordaTix switches on one gender enum with Male and Female members. The SymeTro patient record code uses GenderCode with terse M and F members. That means two names for the same idea, and casts between them that depend on numeric values lining up. We want one gender type with readable Male and Female members, used the same way by the predicted-value providers and the patient serialization code. Every equation must still pick the correct male or female formula, and patient records must still read and write 'M'/'F'.

This provider computes predicted values for each spirometry parameter. Almost every method has the same shape: switch on (int)Patient.Gender, with case labels (int)Gender.Male and (int)Gender.Female. Inside a case there is either an age-banded formula, such as the Math.Pow(2.7183, …) expressions or the log-height FEV1/FVC-style ratio, or a delegation to SecondaryPredictedProvider through the null-conditional call. One method just assigns 95 for both sexes. The only gender-specific part is the choice of case label.

The problem is that gender exists as two enums. Another TordaTix provider switches on Patient.Gender directly with Gender.Male and Gender.Female labels. The SymeTro serialization compares against GenderCode.M and assigns GenderCode.M or GenderCode.F. I am folding everything into GenderCode with Male and Female members, so Gender stops being the type that callers use. In this file the int casts mean the switch compiles whatever enum Patient.Gender is declared as. That is exactly what makes it fragile: if the two enums ever number Male and Female differently, an integer comparison picks the wrong formula silently and gives no compile error. Once both sides of the comparison are GenderCode, the numbers agree by construction.

I considered removing the int casts and switching on the enum directly, as the other TordaTix provider does. It would be cleaner, and the compiler would then check that labels and subject share a type. I am keeping this step narrow, though: only the case labels change, and every formula, coefficient and age bound stays exactly as it is. That keeps the change easy to review across roughly two dozen methods. Dropping the casts can be a follow-up. A plain text replace of Gender. would also be risky here, because the SymeTro rename runs the other way, from M/F to Male/Female. So I am touching only the case labels in the switches.

On edge cases, a patient whose gender is neither Male nor Female still matches no case. PredictedValue is left untouched and the secondary provider is not called, exactly as before. The age bands keep their oddities: some male branches start at 0 while the matching female branches start at 3, and the reverse happens elsewhere. I am not touching those in a rename. The (int)PatientAge truncation is unchanged too.

Other code has to follow. The other TordaTix provider's Gender.Male and Gender.Female labels need the same rename. In SymeTro, the patient serialization has to write 'M' for GenderCode.Male and 'F' otherwise, and on reading map 'M' to GenderCode.Male and anything else to GenderCode.Female, keeping the byte format as it is. I still need to check whether any other providers, UI bindings or persisted data refer to the old member names, because anything that stores the enum by name rather than by value would break.

Tests should pin the behaviour down. A male patient and a female patient with the same height and age should get the respective male and female coefficients for a formula-backed parameter such as the first one in this file. A delegating parameter should reach SecondaryPredictedProvider for both sexes. The method that returns 95 should still return 95. The SymeTro round trip should still emit and parse 'M' and 'F', with GenderCode.Male and GenderCode.Female on the model side.